The self-hosted Frames server creates its ASP.NET application domain once at startup and keeps using it for the life of the process. ASP.NET unloads that domain when bin/ or the configuration changes. After that, every request fails, because the host still calls into the dead domain, and the only fix is a restart. I want the server to keep serving across such unloads. A request that arrives after an unload should be answered by a fresh application domain. This matters because the token pages are driven over HTTP by tests and by local work while files change.

Right now Main builds the FramesApp once through ApplicationHost.CreateApplicationHost, keeps it in a local, and captures it in every work item handed to Serve. When bin/ or the configuration changes, ASP.NET unloads that domain. Every later call to Run on the proxy then throws AppDomainUnloadedException. That exception probably lands in Serve's catch, and the request fails. Nothing ever replaces the dead proxy, so the failures never stop.

I plan to keep the root path and the current FramesApp in static fields and add a small App(unloaded) method that runs under a lock. If the stored app is still the one the caller saw die, the method creates a new host; otherwise it returns whatever is already stored. Main calls App(null) once to create the first host. Serve reads the current app first and tries Run on it. On AppDomainUnloadedException it runs one more time against App(current). Passing the stale instance in, rather than just saying "recreate", matters when many requests hit the unload at once: the first thread through the lock creates the new domain, and the rest see that app has already changed and reuse it. Without that, concurrent requests would each spin up their own domain. I retry only once. If the fresh domain also fails, the exception goes to the existing error handling instead of looping. Retrying is acceptable because the request body is already buffered into a MemoryStream, so replaying it costs nothing. Serve no longer takes the app as a parameter, and the work item changes to match.

A test should start the server and fetch a page. It should then touch a config or bin file and fetch again. The second fetch must succeed without a restart. It would also be worth firing several concurrent requests right after the change to check that they all complete.